In ClientProxy, the field that holds the caller's CancellationTokenSource is named `cancellationToken`. That reads as if it were a CancellationToken, which is misleading wherever the worker thread calls Cancel() on it or checks IsCancellationRequested. The field name should say what it actually holds, so readers don't confuse the source with a token. Behaviour must stay exactly the same.

The private field `cancellationToken` is typed as CancellationTokenSource. The busy-section start method assigns it from its `token` argument, which is kept so the worker thread can cancel the caller's operation when the client drops the connection. The worker loop calls Cancel() on it when the client closes the connection and again in the IOException catch. After the client disconnects, the loop also checks IsCancellationRequested so the thread ends instead of waiting for a new section. Cancel() only exists on a source, so the name suggests the wrong type and hides who owns the cancellation. I'll rename the field to `cancellationTokenSource` and update every use: the assignment, both Cancel() calls with their null checks, and the loop's exit condition.

I'm keeping the change to the field only. The parameter is also misleadingly called `token`, but renaming it could affect callers using named arguments, and that needs a separate check. The field is private, so nothing outside this class should break. It's still worth a quick search for reflection or other references to the old name. Nothing functional changes: the null checks and the order of the checks stay exactly as they are. The existing tests on disconnect cancellation and worker-thread exit should pass unchanged. No new test is needed beyond confirming that a client disconnect still cancels the source and stops the worker thread.